When field names are renamed in the Fieldname Settings dialog, file list columns already saved for those fields keep their old captions. After a restart the grid still shows, for example, the default subject label instead of the new name. Saved columns for renamed fields should show the new labels.

On OK, the dialog stores the trimmed text boxes into FieldLabels: SubjectLabel, MatterLabel, DocTypeLabel and DocNameLabel. It then closes with DialogResult.OK. ColumnDisplays keeps its own caption for each saved column, which Set File Property Columns wrote at the time. Those captions are never updated, so the grid headers go stale. I could make the grid look up the label from the IAF field name every time it builds headers. But the saved caption is what the grid reads today, so the smaller fix is to rewrite it where the labels change. In the OK handler I walk ColumnDisplays.NumberColumns. I match each GetColumnIAFFieldName(i) against F_Subject, F_Matter, F_DocType and F_DocName, and call SetColumnName with the matching new label. Columns for other fields, such as FileName, are left alone.

The test should save two columns, Filename and the default subject bound to F_Subject, and rename the subject to "Procedure". It then reopens frmMain, adds a queue and selects a folder. The grid headers should read exactly Filename, then Procedure.